The table picker in this form goes wrong in two ways. Refilling it repeats every table name. Picking a table before the grid has any data crashes on a null data source. Picking a table should always work and fill its columns, and the list should show each table once.

Right now FillCbTable adds every table in MyDs to cbTable without clearing it first. Each call after the first probably stacks another full set of names onto the list. cbTable_SelectedIndexChanged casts cGrid1.DataSource to a DataTable and loops over Source_DT.Rows at once. When the grid has no data source yet, or holds something that is not a DataTable, the cast gives null and the handler throws. That is likely to happen on the first selection. I'll clear cbTable.Items at the top of FillCbTable, so a refill always mirrors MyDs.Tables. That is cleaner than checking each name for duplicates.

In the handler, a null Source_DT means there are no old row entries to blank. So the loop has nothing useful to do. I'll call FillTargetDataColumn with the selected table name and return early. This skips the row-clearing loop but still fills the target columns, which a plain early return would not do. Clearing the items while a selection exists may fire the handler with SelectedItem null, which this guard doesn't cover; that still needs a look. Tests should check that refilling gives no duplicates, and that selecting a table with an empty grid fills its columns without throwing.